In `checkAlignmentAxes`, the X, Y and Z flag letters come from the shared `xTarget`, `yTarget` and `zTarget` values. The F, H, S and T flag letters are hard-coded string literals instead. The local names are also misleading: the array and index called "t" hold the F flag, the one called "z" holds the T flag, and the Z axis uses a "zb" name. The summary comment points at fixed line numbers that no longer mean anything. All seven flag sets should come from the same kind of source, and the names and comment should say what they hold. Alignment results must stay the same.

Right now `checkAlignmentAxes` builds seven character arrays and looks each one up in `sbline` with `IndexOfAny`. Three of them, for X, Y and Z, come from `xTarget`, `yTarget` and `zTarget`. The other four are literals: "fF", "hH", "sS" and "tT". The names do not match the contents. `ALIGN_tFlags` holds "fF" and feeds `idxtFLags`. `ALIGN_zFlags` holds "tT" and feeds `idxZDREHFlags`. The real Z axis array is `ALIGN_zbFlags`. Anyone reading the F block sees "t" everywhere, and anyone reading the T block sees an unclear "ZDREH" name. That makes it easy to mix up which flag is being tested against which axis.

The fix has two parts. First, I build the F, H, S and T arrays from `fTarget`, `hTarget`, `sTarget` and `tTarget`, the same way X, Y and Z already use their targets. Whoever changes a flag letter then has one kind of place to look. I still need to confirm these four members exist next to `xTarget` and hold "fF", "hH", "sS" and "tT". If they hold anything else, this stops being a pure cleanup. Second, I rename the locals to match their flags: `ALIGN_fFlags`/`idxfFlags` for F, `ALIGN_tFlags`/`idxtFlags` for T, and `ALIGN_zFlags` for the Z axis. The `idxMax` updates and the two per-flag blocks then read the same way as the others.

I could keep the literals and only rename. But that leaves the method half config-driven and half hard-coded, which is the inconsistency the code itself suggests removing. Reusing the name `ALIGN_tFlags` for the T set needs care. It currently means F, so I rename everything in one pass and check that no reference still uses the old meaning. The summary comment also cites "line 1150" and "line 1096", which will drift with any edit. I am rewording it to describe the behaviour: `alignstr` is taken after "RPS", then assigned again once the last flag is found, so the first value is replaced.

Nothing about the logic should change. The F and T blocks still only fill in results that are still false, still require the axis letter to fall within 3 characters after the flag and strictly after it, and still compare `alignstr.Substring(index, 1)` to the literal "F" or "T". An uppercase flag therefore sets the `use*` outputs, and a lowercase one only sets the axis booleans. Those uppercase literals stay as they are. If the targets ever hold other letters, the two would disagree, so I will check the target values rather than assume them. `IndexOfAny` returns -1 for absent flags, so the -1 guards and the `idxMax` comparisons keep working unchanged.

The renaming reaches beyond the first hunk. The `idxMax` comparison for T, the whole F block and the whole T block all refer to the old names. Since `ALIGN_zFlags` now means the Z axis, the `idxZFlags` lookup has to use it, and the T lookup moves to `ALIGN_tFlags`. Every reference needs to end up consistent, or the compiler will catch leftovers, or worse, a swapped name will still compile.

Tests should pin the results for representative lines and check that they are identical before and after. Cases: "RPS" followed by "FX", "fY", "TZ", "HX" and "SY"; a flag whose axis letter sits exactly 3 characters away and one at 4; an axis letter before its flag; and a line with no flags at all. Each case should assert all nine outputs, including `alignstr` after it is cut at the last flag. That catches any swap between the F, T and Z sets.